When a user cancels the progress dialog while the dealer group list is loading, the app ignores every later tap on the list rows. The rows stay unresponsive because the pending load is still treated as running. After a cancel, the user should be able to tap a row again and start a new load.

Right now a row tap creates a fresh _cancellationTokenSource, shows the progress dialog, and calls GetDealerGroupList. The continuation calls LoadDealerGroupList on the UI thread. The comment says _isLoadingData is set before the request and cleared in the load callback. Dismissing the dialog, whether through the Cancel button or otherwise, only cancels the token. If the cancelled request never reaches the point where the callback clears the flag, _isLoadingData stays true and every later tap is dropped. I still need to check what LoadDealerGroupList does with a cancelled or empty result.

The simplest fix is to clear _isLoadingData in the DismissEvent handler, right after cancelling the token. That handler already covers both the Cancel button and any other dismissal. I'll also update both comments so they say the flag is cleared on Cancel.

One edge case needs a look. If the dialog is dismissed on a successful load, probably in the callback, then clearing the flag there is harmless. A late continuation from a cancelled request could still run after a new load has started. I should confirm that the cancelled task does not pop a stale list. A test should check that tapping a row after Cancel starts a new load and shows the list.